The on-screen connect pad does nothing when pressed, so a player cannot hitch the trailer to the car or unhitch it. One press should attach the trailer to the hook or release it. Holding the finger down must not keep toggling, and pressing it on levels without a trailer must not cause errors.

Today the car's `Update` does nothing with the connect pad, so its touches are ignored, even though the trailer's `Guide` component already has `MakeConnection` and `DisconnectTrailer`. I'm adding edge-triggered handling. While `joyConnect.tapCount` is above zero, I act only on the first frame and set a `connectPhase` latch. The latch clears once the tap count is back to zero. Without it, holding the pad would flip the connection every frame. I look the trailer up by its "trailer" tag each time and choose the call from `gameScript.connected`. If no trailer object exists, I skip the call, which covers levels that have none.

The test opens a level with a trailer and drives a press, a release and then a wait. It asserts that the trailer is parented to the hook at the hook's position, that `connected` is true, and that the park label is drawn. It moves the car and checks that the trailer follows. It then presses again and asserts the trailer is unparented. Finally it presses on level 0 and asserts that no error is logged.